The money display converter in the WPF common converters is hard to read, and the names mislead. The number it formats is held in a variable called doubleValue, yet it is a decimal produced by System.Convert.ToDecimal. The parameter-to-format line also carries a redundant outer cast that adds noise. I'd like this cleaned up so the names match the actual types and the format selection reads plainly. Behaviour must stay exactly the same: same parsing, same fallback to SettingsDefined, same output for every MoneyDisplayFormat. It matters because a wrong type name invites someone to "fix" precision that isn't broken.

The converter takes the bound value and passes it through System.Convert.ToDecimal. Per the comments, null becomes 0, strings are parsed with the current thread culture, and unconvertible values throw. The result is stored in doubleValue. The code then picks a MoneyDisplayFormat: if parameter is a MoneyDisplayFormat it is cast, otherwise SettingsDefined is used, and the whole conditional is wrapped in another (MoneyDisplayFormat) cast. A switch then calls CurrencyHelper.MoneyToString with different combinations of showCurrency and requireFractionalPart. The default case is reached only by an out-of-range enum value. Nothing here is functionally wrong. The problem is that the name says double while the value is a decimal, and the outer cast does nothing because both branches of the conditional already have type MoneyDisplayFormat.

I am renaming doubleValue to decimalValue and dropping the outer cast. I considered rewriting the type test as a pattern match (parameter is MoneyDisplayFormat f), or collapsing the switch into a table of option pairs. Both would alter structure rather than just clarify it, and the switch maps one-to-one onto the enum members, which reviewers can check at a glance. So I keep the conditional expression and the switch as they are and only make the type explicit through naming. The conversion call, the fallback, and every argument to MoneyToString stay untouched. The comments about culture, null and the default case still describe the code accurately, so they stay.

The edge cases are the ones the comments already list, and the rename must not disturb any of them. Null still yields 0. A string parameter or a null parameter still falls back to SettingsDefined. An integer cast to MoneyDisplayFormat still lands in default. Removing the outer cast does not change the static type of format, so the switch cases still resolve against the same enum. The rename is local to the method, so no other code refers to doubleValue. Elsewhere in the codebase the same naming cleanup is going on, for example the lock-free event accessors in the tree code getting clearer names (current, original, updated). It is probably worth a quick look for other converters that carry the same misleading doubleValue name.

A test should pin down that output is unchanged. It should cover each MoneyDisplayFormat member, a null value, a non-enum parameter falling back to SettingsDefined, and a string value parsed under a set thread culture. These compare against CurrencyHelper.MoneyToString called directly with the matching options.